The summaries on two helpers in the map tests mislead readers. Progress reads as if it could target any world, and Swipe's summary pins a drag distance while saying nothing about direction. Both should describe what the helpers do so test authors can use them correctly.

Progress starts from Play.ToTitleMenu() and saves stars for the first levels, one per argument, returning the data dir. Its summary says "of a world", which suggests a world can be chosen, but nothing lets a caller pick one. As far as I can tell the stars land in world 1, and I still need to confirm that against the rest of the body. Swipe loops System.Math.Abs(levels) times, so the sign of levels probably picks the direction. The summary talks about "a screen width's third" and never says which sign goes forward. That is the part a caller needs.

I'm rewording only the two summaries. Progress should name world 1. Swipe should state one level per drag and that a positive count moves forward. I'm dropping the drag-distance detail because it describes the mechanics rather than the contract and could go stale. No code changes, so no test behaviour changes. I only need to check that the new wording matches what the bodies actually do.